The AP settings panel in the network control view misbehaves in two ways. Toggling between AP and station mode still sends a request when no device is selected. When a submit changes both power and account, a failed power change is ignored and the account is sent anyway. A failed power step should end the submit and report the error, and nothing should be sent without a device.

Today, when both power and account are submitted, I call SetApPowerInfo first and chain the account request from inside its callback so the two never overlap. That callback discards its result, so a rejected power change still goes on to send the account. The user then gets success or failure based only on the account reply. I'll name the power result and check it for null or !IsSuccess. On failure I go straight to OnSetApCompleted with that result, setAccount false and the original setPower. Since the result is not a success, no back values are updated, the spinner clears, and the error popup is chosen from result.Code. I'm keeping the chaining rather than firing both requests in parallel, because ordering was the point of the nesting. The account call, in both the chained path and the account-only path, goes through SetWifiApAccount instead of SetWifiApInfo. I believe that is the service's dedicated method for the account part, but I still need to check that it exists and takes the same request type.

In the AP/station toggle I return early when NetWorkService.Instance.DeviceModel is null, before SetWifiApState runs. This matches the guards being added to the WiFi-enable and GPS paths. I still need to check whether any loading or rotating flag set before that point is left on. Tests should pin three things: a failed power step sends no account request and shows the error, a successful power step sends the account, and with no device the toggle sends nothing.